Two problems show up in the entrust service when orders are placed and cancelled. If a second batch of orders starts before the first has finished replying, the first batch's pending counts are lost, so its summary never fires. Cancelling a single order on its own, with no batch withdraw pending, goes through the batch withdraw bookkeeping instead of reporting its own result. In that case the success or error callback may never fire as expected. Overlapping batches should each keep their own counts, and a lone cancel should report its outcome directly to its callbacks.

Right now the batch entrust method reads `BatchNo` once and then replaces `_entrustDict` and `_entrustErrorDict` with new dictionaries on every call before recording the batch's remaining-reply count and zeroed error count. The existing comment already admits the cost. If a second batch starts before the first finishes, the first batch's entries disappear, its remaining count can never be decremented to zero, and its summary never fires. The `ContainsKey` checks that follow are pointless, because the dictionary was just created empty.

The fix is to create the two dictionaries only when they are null and then keep them, so each batch number keeps its own entry. Concurrent batches can touch them from reply callbacks, so I'll wrap the setup, including the `_entrustCount` assignment, in a lock on `_entrustLock`. I'm assuming that field exists or can be added. I still need to check that the code decrementing these counts on each reply takes the same lock; otherwise the lock here protects only half the access. I also need to check whether finished batches get removed from the dictionaries. If they don't, entries pile up over time. That's probably tolerable, but I should look. `_entrustCount` is still a single shared value, and it isn't clear whether anything else depends on it per batch.

For `Withdraw`, every cancel currently calls `BatchWithdrawCallback` on both the error and success paths. That reports against whatever `_withdrawList` holds, so a standalone cancel is treated as part of some batch or of none. I'll decide before sending whether this is a single cancel by checking whether `_withdrawList.Count` is zero. A single cancel invokes `errorCallback` with `r.CustErrorMessage` on error, or `callback` with the formatted "委托号…交易日期…" text on success. I'll pull that text into a local so the log line and the callback use the same string. When a batch withdraw is pending, the existing `BatchWithdrawCallback` path stays as it is. I capture the flag before `Execute` rather than inside the callback, because by the time the reply arrives the list may already have changed.

Checking `_withdrawList` is the simplest signal the code already has. Adding a parameter would mean touching every caller, and nothing else in the file shows the caller's intent. The catch is that a single cancel issued while a batch withdraw is pending still goes through the batch path, which is the behaviour the updated comment describes. Reading `_withdrawList.Count` outside any lock is a minor race. I should check how the batch withdraw fills and clears that list.

A test should start two entrust batches with different batch numbers, let replies come back interleaved, and confirm both summaries fire. Another test should confirm an empty list still produces no summary. For withdraw, tests should cover a lone cancel that succeeds, where `callback` receives the entrust-number text; a lone cancel that errors, where `errorCallback` receives the customer error message; and a cancel issued while a batch is pending, which should still go through the batch reporting.